The run tests check lives, the avoided-weapon counter and game over by teleporting one pooled weapon below the screen or straight onto the bull. That proves the bookkeeping, not that weapons actually fly in and hit or miss a bull the player steers. Pickups and the time challenge's attack zone have no coverage at all. I want run tests that play the game as it runs: a tilted bull losing all three lives to real weapons and reaching game over, a pickup picked up from the road and used from its slot, and zone weapons hitting the bull and being counted on screen.

Right now the lives test pools a WeaponController, moves it to y −5000, steps two frames and expects WEAPONS_AVOIDED to rise by one. It then calls Harness.OntoBull three times to empty bull.lifesAvailable, checks backID 9, and calls OntoBull a fourth time to reach the "No Lives Left!!" text and backID 0. Every hit is placed by hand, so the test never shows that weapons reach the bull on their own, or that a dodged one gets counted while the run goes on.

I'll steer instead. Setting Input.acceleration to −0.6 on x pushes the bull to the left edge, where the weapons coming in from the left should meet it. Then I step frame by frame, for at most 60 × 90 frames and only while lives remain. The step cap keeps a broken spawner from hanging the suite. On each frame I assert that the life count is either unchanged or one lower, which catches a single weapon taking two lives. Once lives run out I expect backID 9 and a nonzero WEAPONS_AVOIDED, since over that many frames some weapons should miss. The game-over screen now has to come on its own, not from a fourth hit, so I wait up to 60 × 30 frames for backID to leave 9 before I check the text and backID 0.

For pickups I want a small shared helper that runs straight down the road until bull.pickUpsUsed has an entry, capped at 60 × 15 frames. It asserts exactly one pickup and then lets a second pass so the slot GUI can settle. One test taps the golden-hoof slot under the BullHorn fence, then expects scoreMultiplier to be 2 and the slots to be empty. The time-challenge test renames every PickUpController to "time-challenge" before running, so that whatever gets collected is that kind. It taps that slot, asserts the AttackZoneBull is enabled, runs until weaponsHit is nonzero, and checks that GameScene/AttackZone/Hit/Count reads "1".

This depends on the test scene. AttackZoneBull is currently just a bare BoxCollider node. It has to sit at the zone weapons' depth (local z 300), be a trigger the size of the bull's own collider, and start disabled. Weapons now really fly, so the hole test that jumps a hundred times should switch them off and bound its wait on isJumping. The shop's coin button also needs to move under the locker and carry its message, and that is worth a look too.

The tests should pin down that lives only fall one at a time, that avoidance gets counted during a real run, that game over follows without another hit, that a slot tap applies its effect and frees the slot, and that the zone's hit counter shows on screen. Each but the golden-hoof test should end with no exceptions from the harness.